Two problems show up in the room manager. Restarting the NPC-adding routine does not stop the loop that is already running, so loops pile up and may add NPCs more than once. A kill report whose killer has already left the room is ignored only in modes without teams; in team modes it is still handled as if a team mate made the kill. Both should behave correctly in every mode.

The restart method calls StopCoroutine(AddingNpc()). That call builds a fresh enumerator that was never started, so the running one keeps going. The StartCoroutine that follows then adds a second loop, and each later restart adds one more. I will keep the running enumerator in a field and set it wherever AddingNpc is started, both at match start and on restart. StopCoroutine can then take that field. Before the first start the field is null. The existing try/catch around the stop probably already covers that case, but I still need to check how StopCoroutine handles a null argument. StopAllCoroutines at match start already clears old loops, so that path only needs to store the reference.

In the kill report, the matchInfo.ContainsKey(enemy) check sits inside the branch for self-kills and enemy kills. In team modes, SameTeam probably treats an unknown killer as a team mate, so the report skips that check and goes down the same-team path. I will move the check ahead of the branch, for any non-environment killer. Then a departed killer drops the report in every mode, and a comment will say why. Tests should check two things: calling the restart twice leaves exactly one AddingNpc loop running, and in a team mode a report from a killer missing from matchInfo changes nothing.